When a smelter already has ore queued, the smelt chain planner overestimates the fuel charge left after the first batch. As a result it plans too little fuel for the following batch. Each batch after queued ore should get the full fuel it needs, so the companion doesn't under-fuel the smelter.

In the chain planner's batch loop, the leftover charge after a batch is computed as charge plus burn minus batch times FuelPerProduct, floored at zero. On the first pass, though, the smelter may already hold queued ore. That ore also consumes fuel while it processes. The current formula ignores it, so the charge carried into the next batch is too high, and the next batch is planned with less fuel than it really needs. Later batches reset queued to zero, so only the first pass is affected.

The fix is to subtract (queued + batch) times FuelPerProduct instead. Since queued becomes zero afterwards, subsequent iterations behave the same as before. The Math.Max floor still guards against going negative, and the no-fuel branch stays at zero.

I'll add a test with an observation of 4 queued ore and zero charge. With the planner's other inputs, the second batch should come out to 8 fuel. Without the fix, the leftover charge from the first batch would be counted too high and that batch would get less. The test asserts the exact per-batch fuel sequence of 20 then 8.